Two spots in the report data builder use names that hide what they mean. In the level-delta loop, the step for each row sits in a one-letter variable `t`. In the Kostengruppe grouping, the positions initialiser is called `posData2`, as if it were a second copy of something. That makes the stack push/pop logic and the per-position setup harder to read and review. The wanted outcome is clear, descriptive local names in both places, with no change at all to behaviour or output.

In the structured path, `levelAsDelta[i]` is read into `t`. If `t` is positive, the current index is pushed onto `stack` once per level gained. If it is negative, the loop pops once per level lost, and the `stack.Count > 0` guard keeps it from popping an empty stack. The comments already describe this as a level step, so I will call the variable `levelDelta`. Then the conditions `levelDelta > 0` and `levelDelta < 0`, and the loop bounds `x < levelDelta` and `x > levelDelta`, read the way the comments do. The loop counter `x` can stay, because it is only a counter.

Further down, a `PosDataInitPositionsLv` is built once and kept as `posData2`. Its `Project.Positions` goes into `r`. Inside the nested loop over `usedKg` values, its `Pos` is reassigned for each key, and it is passed to `PositionData` and cast to `LeistungsPosition` to read `Kostengruppe`. The "2" suggests a second data object, but it is just the init helper that gets reused, so `posDataInit` says what it is. I am leaving `posD2`, `r` and `x` alone so the change stays small. I could rename those as well, but that would widen the change without much gain in clarity.

These are pure local renames. Every use sits inside its own method, and I need to catch all of them: the `Project.Positions` read into `r`, the `PositionData` constructor argument, the `LfdNr` expression, and the `Pos` assignment. Nothing outside the file refers to these locals, so nothing else has to change. The compiler will flag any use I miss. An existing report test, or a before/after comparison of the generated `PositionData` tree (Id, ParentId, Level, LfdNr), should show identical results.